Some local variable names in VoiceOpratePage are misleading. A local Transform is called mTra, which looks like a member field. The random value picked in the number-selection loop is called count, which suggests a tally rather than a random pick. The code should get names that say what each value is, with no change in behaviour, so it is easier to read and maintain.

In the loop that instantiates command items, the local holding go.transform is named mTra. The m prefix is the convention this class uses for fields such as mItemRoot, mCmdItemOrigin and mCmdItemList, so a reader can mistake the local for state that persists between calls. In the random-selection helper, each Random.Range(min, max) result is stored in count. That value is a candidate number, checked against the dictionary and added to it. It is not a count, and the name is confusing next to dic.Count in the loop condition.

I am renaming them to itemTransform and randomNum. Both are purely local and are used only a few lines from where they are declared, so a rename inside each scope is enough, and nothing outside the method depends on them. The logic stays exactly as it is: the same calls, the same dictionary-based de-duplication, and the same parenting and reset of position, scale and rotation. The same kind of cleanup applies in sibling classes such as VoiceSearchPage and LinkTextSpecial, so the naming stays consistent. No new test is needed, only a check that the project still compiles and that the item lists fill as before.